The story page no longer builds: the two places that put a view into a Grid with a row or column span call Add overloads that do not exist. I need it compiling again, with the baseplate still covering both rows and the lesson body still spanning two columns.

The constructor adds the baseplate GraphicsView with `content.Add(..., row: 0, rowSpan: 2)`. The card layout adds the body with `frame.Add(body, column: 1, columnSpan: 2, row: 0)`. MAUI's Grid.Add only takes column and row, so the span arguments probably have nothing to bind to. The other calls, such as `content.Add(frame, row: 0)`, have no span, fit the existing overload, and can stay as they are.

I'll switch the two spanning calls to the AddWithSpan extension from Microsoft.Maui.Layouts, which means importing that namespace. Its positional order is row, column, rowSpan, columnSpan. That differs from Add, which puts column before row, so I have to be careful. The baseplate becomes (0, 0, 2, 1) and the body becomes (0, 1, 1, 2). The alternative is setting Grid.SetRowSpan and SetColumnSpan after a plain Add, but that is wordier. A check should confirm the baseplate sits behind both the header and the scroll body, and the body occupies columns 1 and 2 of row 0.